The rifleman zombie code looks up sprites in its editor bank and in the barrel bank by bare integers such as 0, 4, 66, 88 and 92, and it picks sound effects with a bare 15. Nobody can tell which frame or clip a number means. If the banks or the sound list are reordered, the wrong art or sound is used and nothing reports an error. The lookups should go through the named asset and sound identifiers. Local names should say what each sprite is for. The misspelled "UpgradeKilledBy" call should read as updating the killed-by stats. Gameplay must not change.

Right now SetupCollisions in the rifleman zombie pulls sprites 0 to 3 for the idle facings. It calls them "indicatrix" even though they are the idle poses. It reads the zombie radius from sprite 0 again, the shot spawn nodes from sprites 70, 48, 81 and 59, and the muzzle nodes from 92 to 95. The animation functions build indices from the same kind of literals. Idle uses 0 to 3. Walk uses 4, 14, 24 and 34 plus the frame. Dying uses 66, 77, 55 and 44 plus the frame. Dead uses 88 to 91. Fire uses barrel bank sprite 20 plus the frame. The stun and death sounds are cast from 15 plus a random offset. All of this only works if the art banks and the eSFX order never move.

The fix is to replace each literal with the matching member of Assets.RiflemanZombie, and with eZombieAnim.eBarrelFire00 and eSFX.eZombieBurst1 for the barrel fire and the sounds. The police zombie and ZombieManager's health bar lookup are moving to Assets.PoliceZombie and Assets.PlainZombie in the same way, so the rifleman should follow that pattern. I could add private constants inside this class instead. But they would duplicate layout knowledge that belongs with the generated asset enums, and they would still drift when the art changes. Every mapping has to be checked against the enum. The shot spawn sprites 70, 48, 81 and 59 should map to DyingNorth4, DyingEast4, DyingSouth4 and DyingWest4. That only holds if those members sit at four past DyingNorth (66), DyingEast (44), DyingSouth (77) and DyingWest (55), which matches the existing bases. The dying order by direction is not simply north, south, west, east, so I have to pick each name for its direction, not by position.

For the sounds, eSFX.eZombieBurst1 + rand keeps the value a typed enum and drops the cast. That is equivalent only if eZombieBurst1 has the value 15 and the twelve clips after it are contiguous, which probably holds but needs a look. RandRange(0,12) decides how many offsets are used. I leave that call alone, so the highest offset matters only in that the burst sounds must run at least that far.

I rename the locals to match what they hold: spriteRiflemanNorth and the other facings, spriteZombieRadius, and spriteNorthFireIndicator and the other fire indicators. These match the police zombie's naming. GetEntityRadius sets a temporary to zero and then overwrites it before assigning it. I collapse that into one assignment of m_v2Position + m_v2ZombieRadiusOffset. The result is the same.

GameSettings is renaming UpgradeKilledBy to UpdateKilledBy, because the method records which zombie type caused a kill and does not upgrade anything. The call here, inside the dying-or-stunned check, has to use the new name or the build breaks. The same call in the other zombie classes changes as well.

For testing, a check should pin each named sprite member to its old integer: idle 0 to 3, walk bases 4/14/24/34, dying bases 66/77/55/44, the Dying*4 members at 70/48/81/59, dead 88 to 91, fire 92 to 95, eBarrelFire00 at 20, and eZombieBurst1 at 15. If each value still equals the literal it replaces, the rifleman shows the same frames, spawns shots and muzzle flashes at the same offsets, and plays the same sounds. In a play check, a zombie killed by a rifleman's bullet should still be credited to the rifleman in the kill stats.